In the tracker web service, the comments on GetTemplates, CreateTask and EditTask say that a failed login hands back the request with only a timestamp and no error result. That is wrong: a failed login also puts the not-logged-in result on the message, and only a missing provider leaves it untouched apart from the timestamp. Someone reading these comments would expect the wrong response. The comments should describe what callers actually receive. The file also carries `using` directives it doesn't need, and those should go.

Each of these methods sets RequestContext.Message, gets a provider with GetProviderInstance, and calls the business action only when the provider exists and Authenticated(provider.AuthenticationProvider) passes. ServerTimeStamp is stamped in every case. The comments treat "no provider" and "failed login" as the same outcome, with nothing but the timestamp changed. Authenticated is where a failed login adds the not-logged-in result, so the two paths do not come back the same. I'm correcting the comment text and leaving the control flow alone. The behaviour is what callers depend on. Only the descriptions are wrong.

The same wrong wording is in the accounts-data service comments, and the comments for the new provider-services and system-configuration methods say they follow GetTasks. I'm fixing those in the same pass so every "same flow as GetTasks" pointer agrees. I still need to check the GetTasks comment itself in this file, because the others refer back to it. For CreateTask I'll say plainly that no task is created in either case and that only a failed login sets a result. For GetTemplates and EditTask, I'll drop "only" from "timestamped" so the comment no longer implies that nothing else is set.

While I'm in the file I'll remove the unused imports: Common.BusinessRules, Framework.Base.DataAccess and Framework.Base.Presentation. A build will confirm that nothing else here still needs them. There is no behaviour change to test beyond a clean compile. An existing test, if there is one, could assert that a failed login returns the not-logged-in result, which is what the corrected comments now describe.